When the shifts list cannot be loaded, for example because the server is unreachable, the page on this screen fails silently. The busy indicator is hidden after the first load and never comes back, and a failing call leaves it spinning. Users should see an error message and a busy indicator on every refresh.

Right now Refresh sets BusyIndicator.IsBusy to true and awaits repo.Einsaetze directly. After the first load the indicator is hidden and nothing makes it visible again, so later refreshes show no spinner. If the repository call throws, the exception escapes, IsBusy stays true, and the user gets no feedback. I want Refresh to make the indicator visible as well as busy each time it starts. I'll wrap only the repository call in a try/catch. On failure it turns the indicator off, shows DisplayAlert with AppResources.Hinweis, the exception message and AppResources.Abbrechen, and returns false without touching vm.Einsaetze or LastRefresh.

That needs the Resources namespace imported. The shift messenger page, which gets the same treatment, uses the same alert, which keeps the UI consistent. I'm not catching the whole method so that assignment errors still surface. The success path still needs a look to confirm it hides the indicator again. A test should check that a throwing repository returns false, keeps the old list and leaves the indicator hidden.